A null entry in an FBX object's visual-object array throws a NullReferenceException in two places: while the existing visual objects are being cleaned up and recycled, and while shadow settings are reapplied to each mesh. Both passes should skip missing entries and finish the rest, so the error does not break scene setup or quality changes.

In FBXData there are two loops over vos. The cleanup loop calls RemoveFromVisualObjectManagerIfAppropriate on vos[i] and then hands it to gameScene.RecycleMono. The shadow loop fetches each entry through GetVisualObjectByIndex(i) and calls SetShadowsActive(true) before the per-mesh and overall limits are applied. Neither loop checks for null. The comment about slots "filled by an earlier assignment" suggests the array can be partly populated, probably when loading stops early or a mesh never gets a visual object, so a gap ends the whole pass.

The fix I want is the smallest one: skip null entries with a continue at the top of each loop body. That keeps the rest of each pass running and leaves the non-null handling as it is. I could instead compact the array or make sure it is always fully populated, but I don't know every place that writes to it, so a guard where it is read is the safer local change. The later limit logic in the shadow pass may also index vos, so it still needs a look for the same gap. A test should build vos with a null in the middle and check that the other entries are still recycled and still get their shadows reset.